The game's test classes each carry their own copies of the same helpers: naming a new guild, loading a seeded "Wolves" save with extra account fields, reading the saved account, looking up a vault or card-level entry, and slicing output from the last screen. The guild tests even reach into the campaign tests' internals to seed and find saves. The result is drift and noise, and every new test class copies the pattern again. Test runs should also never touch the network. I want one shared toolkit that all test classes use. The library test should also check the text shown on an owned card.

Right now GuildTests defines its own private helpers. New formats CampaignTests.NameGuild with a guild name and calls GamePlayer.Play. Saved calls CampaignTests.Seed, finds the account file through CampaignTests.Account and CampaignTests.Id(1), splices extra JSON fields in before the closing brace, and loads Slot1. Account parses the single accountData.json under the campaigns folder. Entry reads a Key/Value pair out of one of its lists. Last cuts the output from the final occurrence of a marker. CombatTests has its own version of the seed-and-splice logic, plus its own After and LastScreen. EncounterTests has a third variant that builds the naming commands by hand, and it defines After and Count again. The tests couple to each other through CampaignTests, and the small string helpers are duplicated across classes.

GamePlayer already starts the process, so it is the natural home for all of this. I'll give it NameGuild as a method, NewGuild, a NewRun for "new guild, enter this dungeon with this seed", and Saved, which seeds Wolves, edits the account and loads the slot. Saved takes options so CombatTests can pass its seed through. The account reader, Entry and Last move there too. Test classes then pull everything in with a using static on Game.Tests.GamePlayer, so calls read as NewGuild(NewDataDir(), ...) and Saved(...) with no class prefixes. I'm choosing static imports over a shared base class because these helpers hold no state and the test classes don't need to inherit anything.

One name clash matters. GuildTests' private Account(data) returned the parsed JSON, but the shared seeding path already uses an Account(data, id) that returns the file path. I'll call the JSON reader SavedAccount so the two don't sit side by side as overloads with different meanings. In GuildTests every Account(data).GetProperty becomes SavedAccount(data).GetProperty. The JSON import then leaves GuildTests and moves into GamePlayer.

While I'm in GamePlayer I'll split Run into a RunStart that takes the dll, so a different start build can be driven the same way. I'll also default an --update-url pointing at a local address that turns the version check off, unless the caller supplies one, in the same way --seed is defaulted. That keeps every test run off the network without each test having to remember it. I need to make sure the Regex and Xunit usings in GuildTests still resolve. I also need to check that nothing else still calls the old CampaignTests.NameGuild format string, because that probably has to go or change to the method.

CombatTests' Play builds its fields string without the leading comma and closing brace, since Saved adds those. Its LastScreen can lean on a shared screen splitter. EncounterTests' Run collapses to NewRun("catacombs", seed, commands). Because its Witch helper used "wait 1" after confirming while NameGuild waits 0.5, I'll have to check whether switching Witch over changes its timing.

In the library test, asserting that the upgraded Firebolt's state and upgrade button appear is not enough. I'll also pin the exhibit card's own description text, "Deal 4 fire damage.", so that a regression in how exhibit cards render their description gets caught. Beyond that, the behavioural assertions in the guild tests should stay unchanged. Each test has to produce the same output through the shared helpers as it did through the private ones. That is the real check that the consolidation didn't alter the seeding, the field splicing or how the slot loads.